The ECS workflow managers for SolveLio (profile "2T") need a way to check that a project name is valid before they use it. Today this class has no such rule. A SolveLio project is named by its claim number, so the check should match the existing SolveLio claim number format. That way, badly formed names are rejected early and not carried into the project.

This region of the class already holds project-name helpers. One of them ends by assigning the cleaned name and returning true. Nothing here, though, checks a name against the SolveLio format that the ECS managers ask for. I'll add a static boolean check alongside the other name rules. The rule is taken from MultipleAdminDownloadImport.IsValidSolveLioClaimNumber, so a name is valid exactly when it would be valid as a claim number. I'm copying the rule rather than inventing a looser pattern, so the two checks start out the same. That rule is "NN-XXXX-XXX" with an optional twelfth character: two leading digits, dashes at indexes 2 and 7, and a letter or digit everywhere else.

The edge cases are a null name, lengths below 11 or above 12, and a dash missing or misplaced. A test should accept valid names of length 11 and of length 12. It should reject null, names of length 10 and 13, names with a non-digit in the first two positions, names with a symbol after index 2, and names whose dashes are shifted. The callers in 041's ECS managers still need a look.